Opening the enchant material list more than once from the enchant detail screen goes wrong. Each time, another list panel is created alongside the old one, and the setup probably lands on a stale copy. The list should show a single, correctly initialised panel every time it opens.

Right now makeEnchantList instantiates the "222_Panel_enchantList" prefab under transform.parent. Then it looks the panel up again by name with FindChild to set its position to hidePosition and call setActive(mychara). If an earlier panel is still under the parent, the new one is added beside it, and FindChild probably returns the first match, which is the old one. That would leave the fresh panel unpositioned and uninitialised while duplicates pile up. I also want to check whether the instance really takes the prefab's name or gets a "(Clone)" suffix. If it gets the suffix, the lookup would miss the new panel entirely.

My fix is to look for an existing panel by that name and Destroy it first. Then I use the GameObject that InstantiateObjects returns for positioning and setActive, instead of searching again by name. Holding the direct reference avoids any name lookup for the new panel. I still have to confirm that InstantiateObjects does return the created object. One thing to keep in mind is that Destroy is deferred to the end of the frame, so the old panel exists briefly. That does not matter, because the lookup no longer touches it. A test should call makeEnchantList twice and check that exactly one list panel remains, at hidePosition, set up with the current mychara.